When a till is picked in the quick-find picker, the screen reloads its data at once. If that reload fails, the error escapes the handler and goes up to the picker's caller instead of being shown. The user should see a normal error message, as with Search.

The store-change handler, which I take to be storeChangeEvent since it is wired to ucQuickFindPOS1.onChangeEvent, toggles columns such as col_AccountName and col_BackOfficePayment and then calls RefreshData directly. It has no try/catch. The setup comment says so outright: errors go to the picker's caller. Whatever the user control does with them, the user probably gets an unhandled-exception path or nothing useful, rather than the screen's usual error display.

I'll wrap only the RefreshData call in a try/catch and report through UMessageBox.NotifyErrorStatus. I still need to confirm that ucCommandBarExt1_onSearchEvent handles errors the same way. If it does, both ways of reloading will behave alike. The column toggling stays outside the try, because it is cheap and not the failing part. I'll also update the comment near the event wiring so it no longer claims errors propagate. A test should force RefreshData to throw after a till change. It should check that the error reaches NotifyErrorStatus and that no exception escapes from onChangeEvent.